The handshake settings still use old or inconsistent names: long descriptive names for the PSK key-exchange modes, and `Match` where the caller only wants side effects. The rest of the TLS code is moving to one vocabulary, and this class should follow it so it keeps compiling and reads the same way.

In the constructor, `HandshakeSettings` builds `pskKeyExchangeModes` from `PskKeyExchangeMode.PreSharedKeyExchange` and `PreSharedKeyExchangeAndEphemeral`. In `Dispose(bool)` it calls `Certificates.Match(...)` with two lambdas that return nothing. Across the other TLS files, `Maybe` now uses `Match` for the form that returns a value (`hasHashService = hashService.Match(hash => true, () => false)`) and `Switch` for the side-effect-only form (`suite.Switch(descriptor => descriptor.Dispose(), () => { })`). So the dispose call should become `Switch`. The enum members probably get shorter names, `PskKe` and `PskDheKe`, and I need to check the enum declaration to be sure.

Order matters here, because the list goes on the wire. `PskKe` must stay first and `PskDheKe` second, and the underlying values must not change. Any other code that references the old member names or calls `Match` only for side effects needs the same rename. A test should check that the default modes serialize to the same bytes as before, and that disposing the settings with certificates present, and with none, disposes the validator without throwing.